The test FormToolBringsTheUsersWebGenealogyAndRightsIntoTheLocalFile is unreliable. It seeds its genealogy, branch and user-rights rows under class ids 821 and 822. Those ids appear to clash with rows that other tests or existing data in the shared test database also use. Depending on run order, the rows it reads back may not be the ones it wrote, so its assertions can fail or pass for the wrong reason. The test should use class ids that no other fixture touches, so it always checks its own data.

Right now the test adds a root class 821 named 张氏宗谱 with AddClass. It builds a ClassDrop branch 822 (长房) whose cParentId and WebId point at 821 and saves it through DbReply.UpdateClassDrop into zp_Class. It also inserts a zp_UserClass row giving 't8-lisi' RoleId 3 and MaxNumber 3000 on classid 821. After clicking buttonZpClass on the form, it reads cName for 822 and 821 and MaxNumber for the user/class pair from database 2. Every lookup goes by those hard-coded class ids. If some other test in the suite, or leftover data, already owns 821 or 822, the insert can collide, or GetFieldValue can return another fixture's values. I still need to check which neighbouring tests use ids in that range. That other use is the most likely reason this one is order-dependent.

The smallest fix is to move this test onto its own id pair, 861 and 862, and keep everything else the same. I could have the test generate ids or clean up before it starts. But the file's pattern is fixed literal ids per test, and a unique block keeps it consistent and easy to read.

Every place the old ids appear has to move together: the AddClass root, the branch's ClassId, cParentId and WebId, the zp_UserClass insert, and all three assertion filters. If one is missed, the branch's parent link or the rights row breaks quietly. The test should still pin down that after the form action the local file holds both class names under the new ids and the 3000 limit for 't8-lisi' on 861. I should also confirm that 861 and 862 are not used anywhere else in the tests.